The test suite makes up its own numeric keys, such as consultation and admission numbers, in several places, each in its own way: seeded randoms or clock ticks. Two tests, or two runs against the same database, can pick the same number and fail for no real reason. Every test should get numbers that never clash. The session-hash helper that is copied into two test classes should be shared.

Today `InpatientTests.NewNumber` draws from a `Random` seeded by a Guid hash, `WomensHealthTests.NewOpnKey` draws from a shared locked `Random` between 100000000 and 2000000000, and `LabRadiologyTests` takes `DateTime.UtcNow.Ticks Mod 2000000000`. These are random, not unique. Parallel tests, or rows left over from an earlier run in the same emr database, can collide on keys like opn_key. I'll replace all three with one counter in the `Site` module. It starts at the Unix seconds mod 2000000, times 1000, and each call goes up by 10 through `Interlocked.Add`, so concurrent tests stay distinct. A caller also gets n+1 to n+9 as free related keys. The largest start, 1999999000, still fits in an Integer. The start value repeats every 2000000 seconds, and a run that takes more than 100 numbers can overlap a run started one second later. I accept that risk.

The `Hmac` copies in `LabRadiologyTests` and `ConsultationPrintTests` are the same, so I'll move them into `Site` as `ApiSession` and update their callers. Callers that store the key in a Long take the Integer as it is. The existing print and API tests cover both helpers.